Wall jumps only fire if the jump key is freshly pressed on the exact frame the player touches a wall in the air. This makes them hard to trigger. Holding jump against a wall should work too. Also, when a punch ends, a punch hitbox can sometimes stay active. No hitbox should linger after a punch.

In `Nmove`, the wall-jump branch that sets `lado` and `cj` checks `Input.GetKeyDown(bt_arriba[player])` along with `CheckWall_l`/`CheckWall_r`, `!Checkground.isGrounded` and `canjumpag`. `GetKeyDown` is true for only one frame. If the player presses jump just before contact, or keeps holding it while sliding into the wall, the wall check and the key edge never happen on the same frame, so no wall jump occurs. Switching to `GetKey` lets a held key count. `canjumpag` still gates it, so repeated triggering depends on how that flag is reset. I still need to check that this cannot retrigger every frame.

For the punch, the end-of-punch block deactivates only `golp[lsg]`. If `lsg` changes while a hitbox is active, for example when facing flips mid-punch, the other hitbox probably stays on. Turning off both `golp[0]` and `golp[1]` avoids tracking which one was enabled. `Nmove1` needs the same edits. A test should check that holding jump into a wall triggers one wall jump, and that no hitbox is active after a punch ends even if the facing changed.